When editing a PDF text form field, the saved "old" value for the field gets replaced on every keystroke. The pending-change record should keep the value the field had before this edit began, so undo or change tracking can restore the true original text.

In the text-changed handler of TextInputView, the branch that runs outside the first `if` writes e.OldTextValue into pdfViewer.OldPendingFormFieldValues for the widget's Field. It does this whenever Text is non-null, the dictionary exists and the field is already a key. Because that holds on every text change, each keystroke overwrites the stored value with the text from just before that keystroke. By the end of an edit, the recorded "old" value is only one step behind the final text, not the value the field had before editing began.

The fix is to record only the first old value. I add a check that the dictionary entry for the Field is still null before assigning. This relies on an assumption I still need to verify: that whatever adds the key seeds it with null and clears or removes it once the pending change is committed. If an entry can hold a real value left over from an earlier edit, the next edit would keep that stale value. A test should type several characters into a tracked field and assert that the stored value equals the text before the first keystroke.